Two transformation forms show wrong values. The Vegeta SSJ-2 form gets a maximum energy of 500, which is out of line with the intended balance. The Black Goku SS3 form is labelled "SS-Rose_2" on screen instead of the readable "SS-Rose 2". Both should be corrected.

Inside the transformation switch in PlayerController, the Vegeta SSJ-2 branch (the one loading VT_2_Player_Controller) sets p_Max_Power_Enegi to 500. The later Black_Gok_SS3 branch sets it to 400. The SSJ-2 value is probably a tuning slip, so I'm lowering it to 400. Health and damage in that branch stay as they are: start_Health + 15000 and start_Dame_Player * 9. The Black_Gok_SS3 branch writes "SS-Rose_2" into saiyan_Text. The underscore is a player-facing typo, so I'm changing the label to "SS-Rose 2".

These are literal edits, so nothing structural changes. I should still check whether anything compares saiyan_Text.text against the old string, since that would break if I leave it alone. I should also check that current energy gets clamped to the new lower maximum when the player transforms. A quick test: transform into each form, then confirm the label text and that the energy cap is 400.